The builder-assignment helpers spell primitive and delegate types as System.Boolean, System.UInt32, System.Int32, System.String, System.Single and System.Func. A bare "System." is resolved relative to the enclosing namespace, which here is under GBX.NET. If any type or namespace named System can be seen from that scope, these references bind to the wrong symbol or fail to compile. The helpers should always mean the real BCL types, whatever namespace they are compiled in, so that builders for CPlugFxSystem and similar nodes keep building reliably.

Right now the assignment class for CPlugFxSystem declares its cached NodeBuilderProperty fields as System.Boolean, System.UInt32 and System.Int32, and its Get...Assignment methods and local Assign functions use the same types. This covers HasSource, InputClassId, NodeVersion, OutputClassId and VariableVersion. The file sits in namespace GBX.NET.Builders.Engines.Plug. C# looks up the leading identifier "System" outward through the enclosing namespaces and the using directives before it reaches the global one. So a GBX.NET.System namespace, or a type called System in any namespace along that chain, would capture these names. A class named CPlugFxSystem in the same family makes that kind of naming collision easy to imagine. The code works today only because nothing else named System happens to be in scope.

The fix is to anchor every BCL reference at global::System. I could also switch to C# keywords such as bool, uint, int, string and float, which cannot be shadowed and which some sibling files already use. But the files are laid out to keep the fully qualified form, and global:: keeps that shape while removing the ambiguity. It also covers cases where no keyword exists, like System.Func in the CPlugAnimClip-style assignments. A using alias would only move the problem elsewhere. The cached fields, the return types and the Assign parameters all have to agree, so each occurrence in the file changes together. Otherwise a field type and a return type could resolve differently.

This is not a one-file job. The same pattern appears in the CPlugFxLensDirtGen assignments, for String, Int32 and Single, and in the anim-clip assignments that pass default(System.Func<...>) as the third constructor argument. Other builder assignment files that use System.-qualified names probably need the same treatment, and I still need to sweep the rest of the project for them. If these files come from a template or generator, it should emit global:: as well so the fix sticks. References into GBX.NET itself, like GBX.NET.Engines.Plug.CPlugFxSystem.EffectNode and the Variable[] property, are not affected by this ambiguity. I'll leave them alone.

Behaviour does not change. Each property is still built with nameof(...) for its name, the matching Assign delegate and default as the third argument, and each setter still casts the node and assigns the value as before. The comment noting that InputClassId and OutputClassId are not checked against known classes still holds. The lazy caching through ?? stays as it is.

For tests, the useful check is a compile-level guard. Put a dummy namespace or type named System somewhere under GBX.NET and confirm the builder assignment files still compile and resolve to the BCL types. Beyond that, a quick runtime check would be enough: fetch each Get...Assignment, apply it to a fresh node and assert the property is set. That confirms the signatures really are the primitive types.